In OnUploadCost2YBCommand, the local that holds the filtered cost rows is named just `list`. That name says nothing about what it holds, namely the selected rows whose cost type is an insurance type. The variable should get a name that states this, so the upload handler reads clearly and is easier to maintain, with no change in behaviour.

The handler filters CostList for rows that are IsSelected and whose MedicalTypeCode passes YBCommUtil.IsYbPatient. If nothing matches, it shows the "没有选中任何病人" alert. Otherwise it builds an UploadCostToYiBaoRows row for each match through BuildYBPatient. The comment above the filter already explains the selection, but the result sits in a local called `list`. Further down the method, `list` is easy to confuse with CostList or with the `objs` collection. I am renaming it to `ybCosts`, which matches the comment's meaning: these are the insurance costs.

This is a pure rename inside one method. The null check, the empty check, the alert text and the ForEach body must stay exactly as they are. The three uses of the variable (the null/Count guard and the ForEach) all need to change together, or the method won't compile. The variable is local, so no other code is affected. No new test is needed. Existing behaviour for an empty selection, a null CostList, and a mix of insurance and non-insurance selections should stay the same.